The foreground-image script is hard to read because it uses meaningless local names such as num, num2 and text, and it keeps throwaway temporaries that add nothing. We want it tidied so that the blink timer and the character-name lookup read plainly, with no change in behaviour. This is part of a wider readability cleanup across the game's scripts.

In CreateFrontImageScript the blink logic stores Time.realtimeSinceStartup - oldTime in a local num only to compare it once against INTERVAL. Later it stores Random.Range(0, 10) in num2 only to test it against 7. Neither local is used again, so I can put each expression directly into its if-condition. Evaluation order and results stay the same. The one draw from Random.Range still happens exactly once and at the same point, so the randomness of INTERVAL is unaffected. In ShowFGImage, text holds the character name (千佳, 姫子 or 響) taken from file_pass and used to build the body image path "<name>体.png". Calling it charaName states what it is.

I am not turning the IndexOf chain into a loop or a table. That would change structure, and the aim here is a rename-and-inline pass that is easy to review. The empty-string fallback when no name matches stays as it is. Sibling scripts such as Sprite2DTestScript get the same inlining, so these files stay consistent. Nothing outside this file refers to these locals, so no callers need updating. A check should confirm that the body and face textures still load from the same paths and that eyes still blink at the same intervals.